Every manager and camera singleton in the game is reached through accessors named Prop_0 (the live instance) and Boolean_0 (whether one is registered). The names say nothing about what they return, so code such as SpecialLevelManager's level setup, jolt handling and animal spawning is hard to read and easy to misuse. I want these accessors renamed to Instance and Exists across the singleton bases and all call sites. Behaviour must stay the same: same objects, same checks, same order of calls. Only the names change.

SpecialLevelManager leans heavily on singletons. Its node search calls Singleton<NodeManager>.Prop_0.GetRegionIndexNodes. Its setup reads the player from SingletonDontDestoryUnity<GameManger>.Prop_0.Player_0, starts music through AudioManager, and turns off shadows through SingletonUnity<ViewManager>. Its update loop drives SingletonUnity<PlayerCamera> for MoveSpeed, IsDoingLastShow and ApplyJolt. It checks SingletonUnity<GameHelperManager> for the truck state. It spawns animals through Singleton<AnimalFactroy>.Prop_0.CreateAnim. Each of these goes through Prop_0, a name that says nothing about its role. The same holds for Boolean_0, which GameManger.Awake and LevelManager.EndLevel use as the "is there a registered instance" test.

The cause is simply the names on the three singleton bases: Singleton, SingletonUnity and SingletonDontDestoryUnity. It is unclear why they came out as Prop_0 and Boolean_0. Callers cannot tell from the name that one is the instance getter and the other is an existence check. That matters most in spots like GameManger.Awake, where a copy that base.Awake destroyed has to skip init. There the check reads as an arbitrary boolean. I will rename the getter to Instance and the flag to Exists, the usual pair for this pattern. Code that reads SingletonUnity<X>.Exists followed by SingletonUnity<X>.Instance then explains itself.

I could add Instance and Exists as aliases and leave Prop_0 and Boolean_0 in place, maybe marked obsolete. That would keep two names for one thing with no end date. Every file here is internal game code with no outside consumers I know of, so a straight rename is cleaner. The compiler will point out any call site I miss. I am also not renaming the many other opaque members I touch in passing, such as Player_0, Weapon_0, WeaponData_2, LevelData_0 and AudioManager.string_14/string_16. Folding those in would make this change huge and harder to review. They deserve separate passes.

The rename must not change behaviour. The getter body stays as it is, whatever lazy creation or lookup it does. So does the existence check. In this file, every call keeps its arguments and order. The music keys, the Lerp from 100 to 600 on weapon frequency, the jolt ranges of 0.85–1.05 and 0.3–0.5, and the frame checks at moveMaxFrame + 1 and + 16 all stay untouched. One detail to keep in mind: Instance may create an object on first access while Exists probably does not. Places that check Exists first, like LevelManager.EndLevel before destroying SpecialLevelManager, must keep using Exists and not switch to Instance != null. I still need to check how the getter behaves when nothing is registered.

Beyond this file, the three singleton base classes need the property renames. So does every caller: GameManger, LevelManager, PlayerCamera and the other managers and UI classes. A project-wide search for ".Prop_0" and ".Boolean_0" on singleton types will catch them. I must not touch unrelated members that happen to share those names on other types. Any scene-bound or reflection-based lookup of the old names would not show up as a compile error, so I should search strings for them as well.

For testing, the main check is that the project compiles with no remaining references to the old accessor names on singleton types. A play-mode test should start a wave-mode and a motion-mode level and confirm the same things happen as before. The right music should start, and the camera jolts and speed should still apply. Animals should still spawn on region nodes, and the level-end message should fire once. An edit-mode test on a singleton base can pin down that Exists is false before registration and true after. It should also confirm that Instance returns the registered object and that a second copy is still rejected.